The result screen script has accumulated noise that makes it harder to read than it should be. It casts to float where the division already produces a float, reaches through `.gameObject` on the diamond even though it is called directly elsewhere, and stores the Bézier result in a temporary that is returned on the next line. This should be cleaned up without changing anything the player sees: the same reward numbers, diamond counts, saved balance and diamond flight animation. The sibling menu, shop, achievement and achievements scenes get the same tidy-up.

In `ResultScene`, the reward is computed as `Mathf.RoundToInt((float)score / 10.0f)` in three places, plus once with `value` inside the score animation. Because the divisor is the float literal `10.0f`, the integer operand is promoted to float anyway, so the explicit cast does nothing. The diamond reward coroutine calls `diamond.gameObject.SetActive(...)` both when it enables and when it disables the diamond. A direct `diamond.SetActive(...)` compiles only if `diamond` is itself a `GameObject`, and `.gameObject` on a `GameObject` returns the same object. `CubeBezier3` assigns the polynomial to `slowStartEvenSlowerEnd` and returns it right away, followed by a stray blank line.

I'll drop the redundant casts, call `SetActive` on the diamond directly, and return the Bézier expression without the temporary. I considered pulling the repeated `Mathf.RoundToInt(score / 10.0f)` into one local or helper, but `diamondsInc`, `diamonds` and `rewardNumber` each use it slightly differently. Keeping the expression in place keeps this a pure readability pass that can be checked line against line. The other scenes get the same treatment. `(float)progress/(float)value` loses its second cast, `reward/5f` loses its cast, `? true : false` ternaries become plain booleans, and the shop's `lessThanMarker` becomes `notBought`, which says what the check means.

The edge to watch is that each division still goes through float. Removing the cast on the left operand is only safe while the divisor stays a float literal, and in the progress bar the left cast must remain. Otherwise integer division would silently truncate the ratio to 0 or 1. A test should pin `rewardNumber` and the saved `diamonds` PlayerPrefs value for a few scores, including ones that end in 5 where `RoundToInt` rounding matters. It should also check `CubeBezier3` at t of 0 and 1 returning `p0` and `p3`.